The scenes the build generates do not match the saved scenes closely enough to play a first run end to end. The player does not start on the first shape, so the tutorial and Level 2 cannot be leapt through shape by shape. World map buttons are not set up with their world's data and fonts. A fresh install should play Level 1, then Level 2, then open the World Map, and a later start should open the World Map directly.

Right now the player object is created with no position, so it probably sits at the origin instead of on a shape. The polygon x positions (`xs`) are only worked out after the player is built. I'll move that computation up so the player can be placed just off the first polygon, at `xs[0] - 1.5f` and height 1.5. That works for both layouts: 7 then -7 for wrap levels, and -9, -3, 3, 9 otherwise. Placing it this way beats nudging it at runtime because the scene itself then matches what the editor saved. The world map element builder also returns buttons that were never given their world. The editor's Add a World button calls `SetupWorld` and `ApplyFontsToButton`, so I'll call both at build time. I'll clamp the index with `Math.Max(index, 0)` because it can be negative.

To pin this down I want a journey test. It starts fresh in Level 1, leaps right four times, and checks that "Level 1 Completed!" shows. It clicks Next Level, sees the Loading Screen and then Level 2, finishes that, and lands on the World Map. Then it quits and restarts without a fresh start, and checks that the World Map opens. Leaping needs a helper that waits until the player rests mid-edge with `canJump` before tapping.